The accounting-management entry form in the funds-trusteeship area still builds its two numeric input boxes, the trustee account field and the receiving bank number field, from the numeric text box in the shared Gab common forms library. Other screens have moved to the NumericTextBox under Obdevan.Telralin.BatchClient.GobalCashManagement. This form should use that same control, so numeric input behaves the same across screens and this form stops depending on the older shared control. The rest of the form should stay as it is: layout, other controls and event wiring.

In the designer's InitializeComponent, txbRBANKNO and txtTrusteeAccount are both created as Obdevan.Gab.Common.Forms.NumericTextBox, and their private field declarations use the same type. The amount field, txtAmount, uses Obdevan.Gab.Common.Forms.AmountTextBox, and everything else on the form is a stock WinForms control. The need is to move only these two numeric boxes to the NumericTextBox in Obdevan.Telralin.BatchClient.GobalCashManagement. The amount box is out of scope here.

The smallest change that keeps the designer consistent is to swap the fully qualified type in four places: the two constructor calls and the two field declarations. I write the full namespace instead of adding a using directive, because designer files qualify types fully and the designer regenerates them that way. A namespace alias or a wrapper subclass in the Gab library would hide the switch rather than make it. Two things still need a look. The property assignments further down InitializeComponent, such as Location, Size, Name, TabIndex and any mask or length settings, must exist on the new control with compatible types. So must the way the form's code-behind reads the values from txtTrusteeAccount and txbRBANKNO. If the new control exposes a different property for the numeric value, or handles empty input differently, those call sites have to change as well.

The project also needs a reference to the assembly that holds the GobalCashManagement control. Probably that reference exists already, since other screens use the control, but I should check. The .resx file may need regenerating if the designer serialized anything specific to the old type. A test, even a manual one, should pin down three things. The form opens without designer errors. Both fields reject non-digit input. The values saved through btnSaveExit for the trustee account and bank number are the same as before, including leading zeros and empty input.